Several names in the HUD marks code say something other than what they hold, which makes the placement maths hard to follow and easy to break. A flag for whether the pad's marks should show is called `one`. The icon scale is called `cut`. A name's rect is called `payload`, and its top edge is called `midHeight`. The rest row's height and the icon's source size appear as bare numbers that must match values kept elsewhere. A section header says "tags" and a local goes unused. I want these read clearly, with no change to where or how anything is drawn.

The update loop decides whether to hide a player's marks from a boolean named `one`. It is true when a device exists and either the player is not player 1, more than one player plays, or the pad was used last. The name suggests a count, but the value answers whether the pad's marks should show, so `padShows` fits, and the hide condition reads better with it. The section header above that loop says "the tags" although everything under it handles marks, so it should say marks too.

In the icon setup the scale is `icon / 40f`, stored in `cut`. The comment says a size of 23 gives 0.575, which is 23 divided by 40, so 40 is the icon's native size and it has to agree with how the sprites are built. I would rather divide by a size that lives on `Sprites` than keep a copy of 40 here. I still need to check that `Sprites.IconSize` exists and equals 40, because if it does not, every icon changes size and the comment becomes false. The local becomes `scale`, since it feeds `localScale`.

In the name-mark placement the `RectTransform` is called `payload`, which says nothing about it, so `rect` is better. The second computed value uses the same formula as `right`, only on the y axis: position plus (1 − pivot) times size. By the comment's own reasoning that is the top edge, yet it is named `midHeight`. The real middle comes only at the call to `Put`, where half the height is subtracted, so naming the value `top` makes that step clear. The arithmetic does not change.

In the rest-row layout the height appears as `17f * 0.5f` next to `RestBelow`. The worked example, 100 − 70 − 12 − 8.5 = 9.5, implies a height of 17. Replacing the literal with `RestSize` ties it to the row's size, but I must confirm that `RestSize` is 17 so the example still holds. The `parent` local taken from `names.transform.parent` is not used by the code that follows, so it can go. I should check that nothing later in that method reads it. Other files get the same kind of cleanup, such as axis-named locals in `Outline.Distance` and `Drawing`, and the pad and part sprites using `Drawing.PadScale` instead of 2. These fit with this work but do not change this file.

None of this should change behaviour, so tests should pin down numbers, not structure. An icon of size 23 should still scale to 0.575. The rest row's middle should still be 9.5 for list y 100 and bottom −70. A name mark should still be placed at right − width − Gap and at the rect's vertical middle for a known position, pivot and size. Player 1's marks should still hide when the pad was not used last and only one player plays.